When the lyric form is cleared, or when a selected row leaves the lyric text empty, the old album cover stays visible under Mono. The cover should disappear so the form no longer pairs a stale picture with a different song or with no song.

Right now both places reset the cover only by setting picAlbumArt.ImageLocation to an empty string. These are the clearing routine, which also empties the song, lyric, track id and checksum boxes, and the selection branch that fills artist and song from the grid and blanks txtLyricText. On .NET that empty location makes the PictureBox drop its image. Mono keeps an image it has already loaded when ImageLocation is emptied, though, so the previous cover lingers. I also set picAlbumArt.Image to null in both places. I keep the ImageLocation reset so a later load doesn't think the old location still applies. I add a short comment at the first spot to say why both assignments are there.

The existing test checks that picture.ImageLocation is empty after selecting a row. That assertion passes even when the bug is present, so it proves nothing. It should instead assert that picture.Image is null. That pins down what the user actually sees, whatever the runtime.